The ToolStrip host for a NumericUpDown is named ToolStripUpDown, and its control field is just `num`. Neither name says what it holds, so code that uses them is hard to read. Give the class and field clear, descriptive names, and update every place that uses them.

The class in the DorviNex namespace wraps a NumericUpDown in a ToolStripControlHost. It stores the hosted control in a public field, turns AutoSize off, and then sets the size to 40 by 20. The comment already explains that AutoSize has to be off first. The trouble is the naming. "ToolStripUpDown" could mean any up-down control, and "num" says almost nothing at a call site. I'm renaming the class to ToolStripNumericUpDownItem, which matches the ToolStrip*Item convention, and the field to num_UpDown. The behaviour stays the same: same base control, same order of statements, same size.

Both names are public, so every caller that creates the host or reaches into `num` has to be updated. That probably includes form or designer code that builds the toolstrip, and I still need to search the project for them. A designer file that refers to the old type name would stop compiling. A test only needs to confirm the project builds and that the item still shows a 40 by 20 NumericUpDown.